Warp pads send the player to the wrong island: dashing from a pad does not lead to the island that actually lies in that direction, and the mini-map arrows disagree with the grid as well. Each pad, and each arrow, should point toward the neighbouring island on that side, so players can navigate the island grid as it appears.

Per the comment I am writing in WarpSystem, IslandManager.CreateIsland puts id+1 one column toward +X and id+5 one row toward -Z, and MoveCol dashes UP toward +Z and LEFT toward -X. WarpSystem currently maps UP to id+5 and LEFT to id+1, which is backwards, so I am swapping it to UP id-5, DOWN id+5, RIGHT id+1 and LEFT id-1. The row-edge rejection stays: an id that is a multiple of 5 has no LEFT neighbour, and an id whose next value is a multiple of 5 has no RIGHT neighbour. In the prefab setup, Warp_left sits at x=+40 and Warp_right at x=-40, which also conflicts with that layout. I am moving each pad to its own side rather than changing its dir value, because the names and the dash direction should agree. MiniWorldMap's arrow targets and their comments need the same correction.

A test should start on island 12, step onto Warp_up and check that the dash lands on island 7. It should then step onto a pad on 7 that has no connected island, expect the dash-home button, and check that the player returns to 12 with no errors.